Fetching a patient's online information from the MyJaltaLio sync service gives back an object with nothing in it, so callers cannot read the patient's portal account details. We need the portal id, e-mail, registration status, password-reset count and last online change time available, so that tools like the example client can display them.

The PatientOnlineInformation data contract in the sync service client is an empty partial class carrying the DataContract name and namespace of the MyJaltaLioMessageService. Because it declares no DataMember properties, the DataContractSerializer has nothing to map, and whatever the service sends for GetPatientOnlineInfo is dropped. That is probably why the example's "info" command calls it and throws away the result. I'll declare the members as DataMember auto-properties: MyJaltaLioId as int, Email as string, Registered as bool, PasswordResets as int and LastUpdated as DateTime. Their names have to match the service's member names exactly, since matching is by name within the contract namespace. That needs checking against the service contract.

LastUpdated is a non-nullable DateTime. If the service sends an early or default date, for a patient who never changed anything online, the caller has to handle it. The example client will print the fields and treat a year of 2000 or earlier as "not changed online". A test should deserialize a sample service response and confirm each field comes through, including that default-date case.